The flange-drawing and arrowhead code for transverse plate stiffeners is hard to read. Its local variables carry meaningless names such as vector1, vector3, vector5, vector7, num1 and num, and the numbering even skips. Anyone checking how the flange segments or arrow points are built has to trace each temporary back to where it is assigned. Please give these locals names that say what they hold: directions, normals, the flange segment length, the rotation angle in radians. The drawn geometry must come out exactly as it does today. Only the readability should change.

The flange routine takes the centre point from GetCentrePoint and builds two unit vectors, one from the centre toward StartPoint and one toward EndPoint. It takes the difference of StartPoint and EndPoint as the web vector. It sets a segment length of 1.0 and caps it at a third of the web length, which the existing comment illustrates with a 1.8 web giving 0.6. It then builds a perpendicular from the start direction, offsets the centre by the flange breadth along it, and puts two points half a segment toward each end. The same is done on the other side with the opposite perpendicular. The arrow helper rotates a normalized direction by plus and minus half the angle to get the two arrow ends, and by plus and minus 90 degrees to get the near-tip helper points. Rotate turns degrees into radians and narrows the result to float.

None of this is wrong. The trouble is that the names hide the intent. vector1 and vector2 are directions, vector3 is the web, num1 is the flange segment length, vector5 and vector7 are the two normals, and num in Rotate is an angle in radians. The gaps in the numbering make it worse, because a reader goes looking for a vector4 or vector6 in the flange routine that does not exist. I plan to rename them startDirection, endDirection, webVector, flangeSegmentLength, normal, oppositeNormal and radians. In the arrow helper they become arrowEnd1Direction, arrowEnd2Direction, helper1Direction and helper2Direction, which match the out parameters they feed.

I keep this to renaming only. I could also pull the repeated half-segment product into a variable, or merge the mirrored point building into a loop. Either would change the structure, and this change should be easy to check as having no effect on behaviour. For the same reason I leave point1 to point6 as they are. The existing comments refer to "points 1 to 3" and "points 4 to 6", so renaming those would make the comments stale. I also keep the (float) casts in Rotate and the comment that explains them. The precision narrowing is part of current behaviour.

The risk in a rename is name collisions and missed uses. I need to check that names such as normal and webVector do not shadow a field or property on the element class, and that every later use in each method is updated. In the flange routine each renamed local is used several times: startDirection builds both normals and two of the points. The arrow helper's input variable stays named vector. It does not collide with the new names, but it is worth confirming that nothing else in scope reads the old ones. The code after the point construction uses flangeBreadth, the points and _flangeBreadthMeter, none of which are renamed, but I will re-read it to be sure.

Nothing outside these three methods should need to change, since all of these are locals and Rotate keeps its signature. Still, I will search the project for other callers of Rotate to confirm that nothing depends on its parameter names, for example through named arguments.

A test should pin the output geometry, not the names. For a web longer than three units, the flange points should sit 0.5 along each direction from the offset centre. For a 1.8 web, they should sit 0.3 along, matching the 0.6 segment the comment describes. Both sides should be offset by the flange breadth, including the halved breadth in the branch that divides it by 2.0. For the arrow, both ends should lie at distance scalar from the tip at plus and minus half the angle, and both helper points should lie at scalar divided by 10000 along each perpendicular. Comparing these coordinates before and after the rename, within float tolerance, shows the change is behaviour-neutral.